The Standard UI message box service still calls the WPF message box. Where the WPF assemblies are missing, as under Mono, any message box shown through the service fails. The rest of the Standard UI is being made to run there. Also, its owner handling only recognises WPF windows, so a Windows Forms form passed as the owner is dropped and the box is not parented to it. The service should show its boxes through Windows Forms and keep the same buttons, icons and results for callers. It should also accept Windows Forms owners, so message boxes work on both runtimes.

Today every `Show` overload in this class forwards its arguments unchanged to `System.Windows.MessageBox`. The framework's own button, icon and result types go straight through, and the owner is cast with `owner as Win.Window`, where `Win` is an alias for `System.Windows`. That means this file names WPF types in every method. Anything that calls into it needs PresentationFramework, even when the host is a Windows Forms application. Elsewhere the Standard UI is gaining a `Wpf.IsAvailable` check so that code naming WPF types is not run where those assemblies are absent. A message box service is too basic to sit behind such a check, so it should not need WPF at all.

My plan is to point the two aliases at `System.Windows.Forms.MessageBox` and `System.Windows.Forms`, and keep each overload one-to-one with its Windows Forms counterpart. The overload set and the overall mapping stay as they are. I considered keeping the WPF path and adding a fallback chosen by `Wpf.IsAvailable`. That would mean two code paths giving slightly different dialogs, and this class would still name WPF types. Windows Forms is already what the rest of the Standard UI hosts in, so a single path is simpler.

The work is in the types. The framework's `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` probably carry the same numeric values as WPF's. Those in turn line up with `MessageBoxButtons`, `MessageBoxIcon` and `DialogResult`. So I cast the arguments in and cast the returned `DialogResult` back to the framework's `MessageBoxResult`. The doc comment should say plainly that it relies on these values matching.

For the owner, I cast to `Win.IWin32Window`, and anything else becomes null. This fixes Windows Forms owners, but a WPF `Window` does not implement `IWin32Window`. A caller that passes one would now get an unparented box. Callers of the owner overloads need a look, and a WPF owner may need wrapping through its handle. The doc comment changes to "not a window is passed on as null". Windows Forms can also return `DialogResult` values such as Abort, Retry and Ignore. Those could only come back for button sets the framework enum probably does not offer, so the cast should stay in range, but I want to confirm that. The project also needs a System.Windows.Forms reference if it lacks one.

A test should pin every member of the framework's button and icon enums to the Windows Forms value with the same name. It should also check that every `DialogResult` the supported buttons can produce casts to the framework result with the same name. That way a future enum edit fails loudly instead of silently showing the wrong buttons. A further check that this assembly's message box path loads without PresentationFramework would cover the Mono case.